Two falling-star bugs need fixing. A star that lands on a cell that never moves, rather than on the floor or on a resting star, never settles and keeps retrying every frame. Newly respawned stars, which appear two rows above the grid, never fall into place. Both should land and come to rest like any other falling star, so the board can finish settling.

When a star reaches its target, it clears dirty only if downCell is null (the floor) or downCell is a star that is not popping and not dirty. Any other cell below, such as a fixed non-star cell, fails both checks. The star then stays dirty and retries next frame forever. I plan to replace the null check with IsBottom(), which presumably treats both the floor and never-moving cells as solid ground. I still need to confirm IsBottom really covers the null-downCell case, because downCell is dereferenced in the second half of the condition. The star-at-rest half stays as it is, so stars still wait for a falling or popping star below them.

Respawn calls StartMove(0f, 0f), giving the new star no speed and no acceleration. Since Update does the falling, the star probably never moves from two rows above the top. Passing settings.initialVelocity and settings.moveAcceleration makes it fall the same way other stars do. Tests should check that a star resting on a fixed cell clears dirty, and that a respawned star reaches its row and settles.